Sending an activity whose repeating schedule has no end date to the server fails. An exception is thrown while the request is being built, before any error handling runs, so it reaches the caller. Such activities should sync normally and be reported as having no end.

Right now the request builder formats the start and end times as UTC "s" strings with a trailing Z. It does the same for the repeat end, but it reads ActivitySchedule.EndDate.Value directly. EndDate is nullable, so a schedule without an end date throws, and that happens even when EnableEndDate is false. The line sits before the try block, so nothing inside this method catches the exception.

My fix is to fall back to DateTime.MaxValue when EndDate is null. The app already uses that value to mean "no end"; the JSON converter test expects EndDate to be DateTime.MaxValue when EnableEndDate is false. So the server gets the same sentinel the app reads back. I could instead move the formatting inside the try or leave the field out, but that would hide the failure or change the payload's shape. One thing to check: calling ToUniversalTime on MaxValue may clamp or shift it depending on its Kind, so the string the server receives still needs a look. A test should build a schedule with a null EndDate and assert that the request builds and that the repeat end is the MaxValue string.